The run space context exposes many single-letter overloads, such as A, a and B, that only forward to descriptively named methods. Call sites like the negative reservation timeout error here read as GetRunSpaceContext().A(value, UnitType.Time) and GetRunSpaceContext().A(UnitType.Time). A reader cannot tell that one converts a value into display units and the other returns the unit label. We want these call sites to use the descriptive members directly, so the duplicate forwarders can go away and the code becomes readable. Runtime behaviour and message output must not change.

Both negative-timeout branches in this file build their error text the same way. They cast context to ElementRunSpace and call GetRunSpaceContext().A(reservationTimeout, UnitType.Time) for the number. They call .A(UnitType.Time) for the unit label and concatenate a trailing space onto it. The first branch reports and returns without reserving. The second reports and then carries on into the consumptionType switch. On the context, those two A overloads are one-line wrappers that delegate to ConvertUnits and GetUnitLabel. Because they are only aliases, the fix is to call ConvertUnits and GetUnitLabel by name.

I'm removing the forwarders on the context rather than keeping them, because overloads that differ only by parameter list invite confusion. For example, A(double, UnitType) and A(UnitType) sit next to several other A overloads with unrelated meanings. Removing them means every caller across the solution has to move. That includes the production delay check, the restart step's trace message and SetIsSuspended, the interrupt trace, the tally record trace, and the function base that acquires and releases the expression stack. Any leftover caller will fail to compile, so the build itself finds them.

The ResourceStrings.ln() format, the argument order, the trailing space on the label, and the early return versus fall-through behaviour stay exactly as they are. I am only swapping one call for its target. A test should check that a negative reservation timeout in both paths still reports an error whose text contains the converted value and the time unit label. It should also check that the first path still skips reservation.